When a run is stopped with the Add to Project button (or the sitemap equivalent) while its thread is still waiting on a slow page, the old thread keeps running. If the user then starts a new run, the leftover thread is still around while the list of URLs is being refilled. It can add pages from the stopped run or interfere with the new one. Closing the form can also leave it alive after the controls are gone. After a Stop, only the next run's URLs should end up in the project.

Today the same button either starts a run or, while m_Working is set, only switches the controls back. The background thread is never stopped. It is expected to watch m_Working itself, but a thread blocked inside a page fetch cannot notice anything until the fetch returns. OnClickAddToProject creates a fresh local thread each time and then calls ValidateInputUrls, which refills m_StrColl. So a stopped thread that wakes up later reads a list that the new run has already replaced, and it adds entries the user never asked for in that run. The sitemap path has the same shape. OnFormClosing only refuses to close while m_Working is set, so after a Stop the form closes with the old thread possibly still fetching.

I keep a reference to the last thread in a field, m_Thread, and end it in one place. EndThread aborts it and joins it before either start path creates a new thread, and also when the form closes without m_Working set. Abort is the only way out of a blocking fetch that does not rewrite the fetch code. Joining makes the refill of m_StrColl come strictly after the old thread is gone. Abort on a thread that has already finished is harmless, so a finished run needs no special case. It is worth checking that the worker does not swallow ThreadAbortException in a way that touches the controls on the way out.

The test should stop a run while its first page is held open, then start a second run with a different URL and release the gate. It should check that nothing was added by the stopped run and that only the new page ends up in the tree. The fake server then sees its client vanish mid-response, so it has to tolerate an IOException.